After ClearProperties is called, an update to the FFTSize property fails, because the NValue abstracted parameter has been dropped and the update assumes it still exists. An FFTSize update should work whether or not NValue is currently present, so the module keeps a consistent NValue instead of crashing on reconfiguration.

Today, when an FFTSize property update arrives, the code converts the value into NVar and then looks up NValue in _abstractedParameters with FirstOrDefault and calls Update on the result directly. ClearProperties empties _abstractedParameters, which also drops NValue. So if an update comes after a clear and before a new FFTSize property adds NValue again, FirstOrDefault returns null and the Update call throws a null reference. A non-numeric value still throws earlier in Convert, before NValue is touched, and that stays as it is.

I could drop the update silently when NValue is missing. But then NVar and the abstracted parameters would disagree. Instead I add NValue when it is missing, building a NumericParameter with the converted value, Name "NValue" and ModuleId Uid, which is probably the same shape the new-property path uses; I should check that. If NValue is found, Update is called as before. The comment in ClearProperties needs rewording to match. A test should clear properties, send an FFTSize update, and assert that no exception is thrown, that exactly one NValue exists, and that it holds the new value. A second update should change that value rather than add a duplicate.